On the withdrawal page, typing an amount that is not a whole number, such as 2.5, makes the cash-out fail badly instead of being refused. A very large amount is worse: it silently wraps to a small coin count and can pass the balance check. Both kinds of input should be turned away like any other invalid amount.

The form amount arrives as a string after the '&' and is converted with Convert.ToInt32, then multiplied by 100 to get coins. A decimal or any non-numeric text makes Convert.ToInt32 throw, so the request breaks instead of being refused. A large whole number parses but overflows when multiplied, wrapping with no exception. For example, 42949673 yuan wraps to 4 coins, which sits below a 500-coin balance and would be accepted. The guard that follows only knows that the requested coins must be above 0 and no more than the balance.

I will parse with int.TryParse and accept the value only if it is at most int.MaxValue / 100, so no positive amount can overflow when multiplied. Anything else becomes "0", which the existing condition already rejects through its "> 0" test. That way I reuse the current refusal path and its toast, and I avoid a try/catch or a second error branch. The tests should check that "0&2.5" and "0&42949673" both produce the same refusal toast as "0&6" against 500 coins, and that "0&3" still succeeds.